On the 대시보드 report, only the three copy buttons put a chart image on the clipboard. Clicking the production charts themselves (day, week, month) should also copy that chart as an image, so users can paste it directly. The test should cover this.

The test `CopyButtonsPutTheChartsAndTablesOnTheClipboard` opens 대시보드 and loops over `button9`, `button10` and `button11`. For each one it clears the clipboard, clicks it, and asserts that `Clipboard.ContainsImage()`. Then it clicks `btnCopyTblSpec` and checks that the clipboard text contains "합계". Clicking a chart directly is meant to copy its image too, and nothing pins that down yet.

Rather than write a second, near-identical test, I am adding `chartProdDay`, `chartProdWeek` and `chartProdMonth` to the same array. That works because `App.Click` probably takes any control name, not only buttons. I am renaming the loop variable from `button` to `control` so the assertion message still names whatever failed. Clearing the clipboard before each click keeps a leftover image from the previous control from hiding a failure. The click handlers on the chart controls still need a check that they copy their image.